In the namespace search dialog, deleting results does not remove all the rows it should. Deleting the selected rows, or deleting every row of the selected row's namespace, leaves some matching rows behind on mono. Both commands should remove every row they target.

ItemDeleteLines_Click walks List.SelectedItems with foreach and calls Remove on each item. The namespace delete handler does the same over List.Items, removing every row whose second column equals the selected namespace, compared without case. Both loops change the collection they are walking. On mono the live collection moves to the next index after each removal. The row that shifts into the removed slot is skipped, so adjacent matches survive. In the namespace case, List.SelectedItems[0] is read before the loop, so the namespace string is captured safely.

The fix I'm choosing is to walk a snapshot. I wrap each collection in an ArrayList copy and remove from the real list. A backward index loop would also work. The copy changes the least and behaves the same on both runtimes. I'll add a comment saying why. A test should select several adjacent rows, or have two consecutive rows share a namespace, and then check that none of them remain while the other rows stay.